The try-line depth, 49.82, is written as a bare literal in many places across gameplay and behaviour-tree code: quick lineout checks, catch weights, maul pushes, ruck gating, kicker choice, positioning clamps and 22-metre checks. These copies can silently drift apart. The try-line position should be defined once so every rule reads the same value and a field change touches one place.

In this behaviour-tree file, two weight checks decide whether a ball that looks to be going out is still worth catching. One gives a weight of 2, the other a weight of 6.5 for a high catch. The comment says CatchHighBall repeats the test, so the two must stay in step. Each check compares the next bounce's distance from 31.82 on x with QuickLineoutValidBallRange, and compares |z| with a hardcoded 49.82. The same 49.82 also shows up in quick lineout eligibility, end-zone tests, mark logic, fullback and positioning clamps, and IsInOpposition22 and IsInOwn22. If someone edits one copy, the rules no longer agree.

I plan to swap every 49.82 for a single FieldConstants.GoalLineZ. Comparisons and signs stay exactly as they are, including strict < here and <=, >= or negation elsewhere, so behaviour should not change. The 31.82 and 30.82 x values and 28 are left alone for now. Comments that still mention 49.82 stay accurate as long as the constant keeps that value. A test should pin down that GoalLineZ equals 49.82 and that bounces just inside and just outside it get the same weights as before.